When the host PC runs under a locale that uses a comma as the decimal separator, the vertical zoom scale and position commands go to the scope with commas in the numbers. The scope rejects them or misreads them. Numeric values sent to the instrument must always use a period, whatever the OS locale.

In setVerticalZoomFactorForChannel and setVerticalZoomPositionForChannel, the command string is built by concatenating a double straight into "ZOOM:...:VERTical:SCAle " or "ZOOm:...:VERTical:Position ". That uses the current culture's formatting, so on a German or French system 0.5 becomes "0,5". That breaks the GPIB command syntax. The fix is to format each double with CultureInfo.InvariantCulture at the point of concatenation. I prefer that to changing the thread culture globally, which would also change what the UI shows.

The same pattern exists elsewhere. The meas class has matching zoom setters and a Horizontal:Resolution command. Replies parsed with Double.Parse, such as the HORizontal:DIVisions? and *ESR? queries, also need the invariant culture so that "4.0" does not fail or misparse. Other string-building sites probably need a look too. A test should set a comma-decimal culture, call these setters with a fractional value, and assert that the sent command contains a period and no comma.